The warehouse (anbar) selection dialog closes with an OK result even when no row, the new-row line, or a row whose code converts to 0 is selected. Callers then act on a selection that was never made. When nothing valid is chosen, the dialog should stay open, and it should only return a warehouse code when it was opened for selecting one.

The OK click handler is written on the assumption that it decides whether the dialog closes. The comments say that with no rows, or with the new-row line current, nothing is returned and the dialog stays open. They also say that a code converting to 0 counts as no selection. But btnOk has DialogResult set to OK in the designer code, and WinForms closes the modal form with that result whenever the button is clicked, unless the handler sets the form's DialogResult back to None. So the "stays open" paths never hold. Setting btnOk.DialogResult to None hands control back to the handler. I should check that the handler sets DialogResult = OK itself on a valid code; it probably does, since the comments describe closing only on a real selection.

The handler also fills _ReturnCodeAnbar from the current row's Tag whenever a row is current and its Tag is not null. It ignores _ReturnIsSelectAnbar, which suggests the form is also opened in a mode where no warehouse is being picked. I'll gate the assignment on _ReturnIsSelectAnbar too, so a code is only taken in selection mode. I still need to check what the handler does when that flag is false, and whether the form can still be closed in that mode now that the button no longer closes it by default.

Tests should pin down that, in selection mode, clicking OK with no rows, with the new-row line selected, or with a Tag that converts to 0 leaves the dialog open. A valid row should close it with OK and the right code. When not in selection mode, _ReturnCodeAnbar should not be set.